The frontend view models still live under the old Jaldatia root namespace and refer to Jaldatia-named token and enum types. The rest of the solution is moving to the Bestmix name, so this wizard page for choosing a push framework no longer fits with its neighbours and will stop compiling once the renamed domain and frontend assemblies are in place. The page should sit under the Bestmix namespace and use the Bestmix-named types, and it should behave exactly as before. The goal is a consistent product name across the code without any change in behaviour.

PushFrameworkSettingsViewModel is a wizard page that lets the user pick one recipes framework. It sets its DisplayToken and its Header to the Settings label token. It builds a form context with a foreign-key lookup over ListPushPullFramework. That lookup is filtered so DomainSubTypeName equals the Recipes subtype name and HasReadPermission is true. Every project-specific reference goes through the Jaldatia namespaces: domain objects, function arguments, list objects, builders, the entity lock helper, helpers, the generic wizard bases, JaldatiaToken and JaldatiaPushPullFrameworkType. The file also declares itself in Jaldatia.Frontend.ViewModels.Wizard.PushPullFrameworks.

The need comes from the solution-wide rename to Bestmix. The sibling recipe-selection page in the same folder is moving to Bestmix.Frontend.ViewModels.Wizard.PushPullFrameworks. The ingredient view models and RecipeDeclarationViewModel are moving as well, and they use BestmixToken in place of JaldatiaToken. If this page stays behind, it ends up in a different namespace from its siblings and its Jaldatia usings point at namespaces that no longer exist, so it cannot compile.

So I rewrite every Jaldatia using to its Bestmix counterpart, switch the file-scoped namespace, and use BestmixToken and BestmixPushPullFrameworkType. The Norrorel.Framework usings stay as they are. So does Bestmix.Domain.NorrorelEnums, whose last segment keeps the framework prefix even though the root changes. I considered adding a namespace alias or a global using to bridge the old names, but that would leave two names for one thing. The other files take the plain rename, so I keep this file consistent with them. I also drop the PopupMessageHandling using. Nothing in the parts of this class I'm touching appears to use it, so it is probably stale, but I still need to confirm that no remaining member needs a type from it. The other files show that not every type gets the new prefix: the ingredient view model still imports JaldatiaFunctionPermission statically, from its new Bestmix namespace. So I can't rename type names mechanically. I have to check each one against what the domain actually exports.

Behaviour should not change at all, but a few spots deserve a look. The filter compares DomainSubTypeName against BestmixPushPullFrameworkType.Recipes.Name. If the renamed enum-like type changed the string value of Name, the lookup would come back empty. The rename must touch only the type identifier, never the persisted subtype name. The same goes for BestmixToken.UiLabel_Settings and Field_PushPullFramework. They must resolve to the same translation keys, or the header and field label show missing text. Reflection, serialization or view-location code that keys on the full type name could also break when the namespace moves. Caliburn.Micro, used elsewhere, locates views by namespace convention, so the matching view probably needs the same namespace change.

Beyond this file, every project that still references Jaldatia namespaces needs the same treatment. The other files also drop some usings, such as Domain.Exports and the BatchProcessing.Generic namespace. That suggests those namespaces are going away or were unused, so each such removal needs a build check rather than an assumption. XAML namespace declarations and any string-based type references also need searching for the old root.

For tests, the main guard is that the solution builds with no Jaldatia namespace left except deliberately kept type names. Beyond that, a test should open this page and check that the framework lookup offers only recipes-subtype frameworks the user can read. It should also check that choosing one still triggers loading of the full framework, and that the header and field label still show the translated Settings and push/pull framework texts. Confirming that the view still binds to the view model under its new namespace would catch convention-based lookup problems.